In the statistics panel, the number-query row and the other query rows position their controls using pixel offsets typed directly inside the two layout routines. The panel already keeps its column positions as shared constants elsewhere, so these hand-typed offsets (74, 104, 158, 202, 386 and sums built from them) can drift from the rest of the grid whenever a column moves. I want both routines to take every position from the panel's shared column positions. The layout should stay where it is now, but a future move should only need editing in one place.

Two routines lay out the query rows. SyncNumberQueryRowInputLayout returns early unless the row is a Number-mode row. It then picks the issue label, issue box and query button X positions. With the middle box shown, the issue label uses StatsNumberIssueLabelX (through a local alias), and the box and button use StatsNumberIssueBoxX and StatsNumberQueryBtnX. Without the middle box, it falls back to local literals 74, 104 and 158. ApplyQueryRowControlLayout mixes literals with constants. The sorted-numbers label sits at a literal 202. The sorted box goes to 202+38 normally and 202+38+146 in the recent layout. The hidden box goes to a literal 386 normally and to 202+38 in the recent layout. The hide-count label and box already use StatsFuncCountLabelX and StatsFuncCountBoxX, but only through local aliases, one of them misleadingly called an offset.

The problem is duplication. Those literals are column positions that the panel probably already describes with its own constants, and restating them locally lets the two drift apart. I plan to replace every literal and alias with the named panel constants. StatsIssueLabelX, StatsIssueBoxX and StatsQueryBtnX cover the plain number row. StatsFuncNumbersLabelX, StatsFuncNumbersBoxX and StatsFuncHiddenNumbersBoxX cover the standard query row. StatsRecentLongNumbersBoxX and StatsRecentShortNumbersBoxX cover the recent layout. Before relying on them, I need to check that each one exists and what it equals. If the goal is no visual change, they should come to 74, 104, 158, 202, 240, 386, 386 and 240 respectively. If any differs, the row will shift, and I should decide whether that is intended.

One thing to get right is the swap in the recent layout. There the sorted box takes the far position and the hidden box takes the near one. That is why the sorted box maps to the "long" constant and the hidden box to the "short" one. Reversing them would just reproduce the standard placement. I'm not adding new constants or keeping local aliases, because the aliases are exactly what hid the mismatch. The null-row guard in ApplyQueryRowControlLayout and the Mode check in the sync routine stay as they are.

Nothing else in the file should need to change. A test, or a quick visual check, should lay out a Number row with showMidBox true and false and compare the three X positions against the constants. It should also lay out a query row with recentLayout true and false and confirm where the sorted label, sorted box, hide-count label, hide-count box and hidden box land. The key point to pin down is that the recent and standard placements of the sorted and hidden boxes are mirror images.